Touching fire should cost the player two life and push them away from the fire, with movement locked during the push. Today the push-back is probably not reliable, and nothing checks this case. It needs fixing and pinning down, because fire is a basic hazard.

When the player touches something tagged "Fire", the handler in Player starts the knockback coroutine through movement.StartCoroutine(movement.GetKnockback(...)) and only then calls Hurt(2). A coroutine runs on the spot up to its first yield. So GetKnockback has probably already set the push velocity and turned off canMove by the time Hurt runs. Hurt then likely overwrites part of that state. I still need to look at exactly what Hurt touches, but the order is the probable cause. The simplest fix is to apply the damage first and start the knockback after it, so the knockback state comes last and stays. That is better than changing Hurt itself, which other hazards probably share.

A test should pin down all three effects together. I will place a Fire object one unit to the right of Start and touch it. Then lifeSaved should drop by exactly 2, Body.velocity.x should be negative (pushed away from the fire), and Player.canMove should be false right after the touch.